The burst enemy breaks in open areas. When its ray toward the player hits nothing, the sight check throws an error. When a side ray hits nothing while it is choosing a dodge direction, it treats the open side as blocked and dodges toward the wall. And while it is stunned, its stun speed limit only takes effect once it is already faster than its normal maximum. I want it to handle open space and to stay slowed for the whole stun.

`CheckLineOfSight` casts an unlimited ray toward the player and calls `playerCheck.collider.CompareTag("Player")` with no check. Its own comment admits that a miss leaves `collider` null and throws. I'll test the hit itself first, so a miss counts as no line of sight. The dodge logic compares `rightCheck.distance` with `leftCheck.distance`. A ray that misses reports 0, so the open side always looks closer. Swapping the two branches would not help. Instead I'll read a missed side as `Mathf.Infinity` and compare those values. If both sides miss, they are equal and `avoidDir` keeps its old value, as the existing comment describes. If one side misses, the enemy dodges toward that open side. The stun clamp sits inside `rb.velocity.magnitude > maxVelocity`. The `enemyControl.stunned` branch inside it probably applies a lower cap. So a stunned enemy moving below `maxVelocity` is never slowed. Adding `|| enemyControl.stunned` to the outer test lets that branch run for the whole stun.

The charge, shooting, seekshot, teleport and laser enemies copy these same three patterns, so they need the same fixes. Tests should check three things: a ray toward the player that hits nothing gives `lineOfSight` false without an error; a side ray that misses wins over a side ray that hits; and a stunned body moving under `maxVelocity` is still capped.